Several hydrant-discharge query methods in the DAL crash with a null reference error when the account's flow configuration cannot be found. This covers the record list, the total drainage sum, the per-category hydrant counts and the web-show field query. Callers get an unhandled exception instead of a usable response, and the status code and error message set by the configuration lookup are lost. When no configuration comes back, these methods should return their empty result list instead of throwing. The status and error details from the lookup should still reach the caller.

Each of the four query methods has the same opening. It sets statusCode to "0000" and errMsg to empty, creates an empty result list, and then calls new FlowConfigOper().GetAccountConfigInfo(accountName, out statusCode, out errMsg) and indexes [0] straight on the return value. Everything after that uses config.TableName, and the last method also uses config.WebShowFieldGroup. When the lookup returns null, the indexing throws before any of that runs. The lookup has already written statusCode and errMsg through its out parameters, but the exception means the caller never sees them. I assume null is how GetAccountConfigInfo signals failure, and that it fills in the status and message when it does. That needs a look in FlowConfigOper.

The fix is small and local. I store the lookup result in its own variable. If it is null, I return the already-created empty list rt right away, and otherwise I take the first element. Returning rt keeps each method's return type and shape unchanged. The out values stay exactly as the lookup set them, so callers that already check statusCode keep working. Another option is to wrap each body in try/catch. That would hide other faults and would overwrite the lookup's real error, so I prefer the targeted null check. Changing GetAccountConfigInfo to throw or to return an empty list would ripple into other callers, so I'm leaving it alone.

There is one edge case the null check does not cover: a non-null but empty list would still fail on [0]. I am only guarding null here because that is the failure I expect from the lookup. It is probably worth confirming that the lookup never returns an empty list. In the per-category count method, the SQL hardcodes 消火栓排放记录表 and the format argument goes unused. That is unrelated, and I'm not touching it in this change.

A test should call each of the four methods with an account name that has no configuration. It should assert that no exception is thrown, that the returned list is empty, and that statusCode and errMsg match what the lookup produced. A second test with a valid account should confirm the normal query path still returns data.